The player-flow tests in the job test class are named with numbered prefixes such as J01_Prologue and J02_SummonHeroes. The header comment ties each one to an entry in a separate jobs document. That numbering is bookkeeping from the document, not a description of the game, and it breaks as soon as the list is reordered, items are inserted, or the document is dropped. I want each test named plainly for the thing the player does, and the header comment to say the same without pointing at the document. The tests themselves should behave exactly as they do now.

Today the class comment says there is one test per job of ../shared/JOBS.md. Each [Fact] method carries a prefix from J01 to J20 followed by a readable name: Prologue, SummonHeroes, FightTheBoss, LevelUpTheHero, and so on up to AWorldIsLost. The prefix only mirrors positions in that external list. The readable half already says everything a reader or a test runner needs to know about what the test covers.

The problem is the coupling. If the jobs list gains an entry in the middle, every later number goes stale or every method has to be renamed. A failing test shows up in runner output as something like J11_Items, where the J11 tells nobody anything. Test runners already list tests alphabetically or by declaration order, so the numbers do not give a meaningful order either. The comment's relative path also assumes a layout outside this file, which I would rather not hard-code.

I am choosing to strip the prefix and keep the existing descriptive suffix. The alternative would be to rename each test into a sentence-style name, but the suffixes are already good verbs or nouns for the player's actions. Rewording them would only add churn. Keeping the numbers and just changing the comment would leave the original problem in place. The comment becomes "one test for each thing the player does, played from the start's scenes". The second half stays as it is, because every test still calls Start with a scene name such as "Prologue" or "Game".

A few edge cases need a check. Some suffixes become bare words that could clash with other names in scope: Settings, Items, Friends, Review, Language, Retire. Inside a class deriving from GameTest, a method called Settings or Language could shadow a member or type of the same name on GameTest, or collide with a type used in the bodies. So I need to look at GameTest and the surrounding namespace for members or types with those names. None of the bodies in the lines I'm touching reference such identifiers directly. Names like Save, Start, Tap and Wait are used, and none of them is being reused as a method name. The consts Y, F0, I and O are unaffected. C# also allows a method to share a name with a type in most cases, but ambiguity can appear when the name is used as an expression, so the check is still worthwhile.

Beyond this file, anything that filters tests by fully qualified name needs a look. CI scripts, a run configuration, or notes that say "run J03" would stop matching. The jobs document itself may reference these method names and would need its cross-references updated or removed. Since no other code file depends on the names, the compiler won't catch those references; searching the repository for "J0" and "J1" patterns tied to JobTests is the way to find them.

No new test is needed, because the behaviour is untouched. The check is that all twenty facts are still discovered and pass under their new names. If any filter or reference still uses an old name, it should show up as zero tests matched rather than a silent skip, so I'll make sure any filters in use return the full set.